The address tests still set up their patients by hand. They build an exemption inline and call a one-off repeat helper. Other tests use the shared helper for repeats and exemptions. These tests should use it too, so that setup stays consistent and the duplicate helper can go away.

Two address tests set up their patients by hand today. AddressFoundByPostcodeAtCheckoutIsUsedForTheOrder adds an exempt patient, pushes an Exemption with ExemptionTypeId 4 onto account.Exemptions, and then calls Patients.AddRepeat. AddressNameWithSymbolsIsRefused calls Patients.AddRepeat directly. AddRepeat always takes the seed's first medicine and sets a due date. Patients.AddRepeats already does this for a list of ids: it sets the due date, and for an exempt patient it adds a live exemption with type 5. So I switch both tests to AddRepeats with id 101, and I can delete AddRepeat from Patients. The exemption type changes from 4 to 5. That should not matter, because the checkout address flow only needs a valid exemption. I should check that the flow still skips payment.

Once the inline Exemption is gone, the using for RepeatsAppService.Models.Data is no longer needed here. System has to stay while nothing confirms it is unused. Id 101 should be the seed medicine the old helper used, and I still need to confirm that. No new assertions are needed. Both tests should still reach checkout and pass unchanged.